When a conversion runs on the background worker and the worker throws, Convert quietly returns whatever result the job holds, as if the conversion had worked. A direct conversion on the calling thread raises the exception. Both paths should fail the same way, so that callers and tests see the real error with its original stack trace.

Right now Convert has two paths. One calls DoConversion directly. The other starts worker.RunWorkerAsync(job) and pumps Application.DoEvents while worker.IsBusy is true. BackgroundWorker catches any exception thrown in DoWork and puts it only in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is thrown away and job.Result comes back, probably null or half-filled. I'll hook RunWorkerCompleted in the static constructor, store e.Error in a static field, and clear that field before each run. After the wait loop, if the field is set, I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker's stack trace, which a plain throw would replace. Wrapping it in a new exception would change the exception type compared with the direct path.

One edge case is timing. The completed handler has to run before IsBusy turns false, or before the loop ends. That is probably true when it is marshalled through the message loop the pump drives, but I should check it. A test should make a conversion throw on the worker path and assert that the same exception type reaches the caller.